The margin and axis placement code for the XY view is hard to read and maintain. The private helpers that work out X and Y axis margins, place X axes, pick Y axis sides, resolve Y axis label formats and clamp segment indices all have opaque names. Callers and comments name them too, so reading the layout flow means jumping to each definition to learn what it does. These helpers should have names that say what they do. Nothing about how charts lay out or render may change.

This part of the charting class computes the XY view's margins. The X axis helper saves the content side margins and counts the X axes to place. Under auto margins it widens left and right to fit X axis labels, then walks the axes, adding padding to the margins it receives by reference. It returns true if any visible X axis reports navbp. The last step before the content side margins are put back lays the axes out from the final bottom margin. The Y axis helper does the same for left and right, honouring auto placement and segmented layouts. Every one of these helpers has a name like ibiub, ibiuc, ibiud or ibiuh, and the names tell a reader nothing.

The doc comments already say what most helpers do, so the knowledge exists. It just is not in the names, which are what a reader meets at the call site. With RenderViewXY calling RecalculateLayout, which in turn reaches into ibiue and ibiuh, the call chain cannot be followed without opening every definition. Meaningful names follow the comments. ibiub becomes CalculateXAxisMargins. ibiuc becomes FitMarginsToXAxisLabels, since it widens each side to fit end labels, with at least 1 pixel per side. ibiud becomes SetXAxesPositions, ibiue CalculateYAxisMargins, ibiug ResolveYAxisLabelFormat, ibiuh SetYAxesSides and ibiui AlignAutoPlacedYAxis. ibiuj becomes ClampSegmentIndex, because it pulls an index into the segment list's range. The called ibitz becomes PrepareXAxesForPixelPlacement. For ibiuf, which resets nauyw to -1 on each Y axis, I use RecalculateYAxisGaps. That is my best reading of its purpose and probably deserves a second look.

I could add more comments, or wrap the helpers in thin, well-named forwarders. Neither solves the problem. The comments are already there, and forwarders would double the surface with no gain. A plain rename changes no signatures, parameters or behaviour. The parameter names are already readable, so they stay. I also keep the scope tight. ibivw, which restores the saved margins, and fields such as lmtlb, lmtku and lmtlf keep their names for now. Renaming state touches far more code, and I would rather do that separately.

Every reference must move along with each rename. FitMarginsToXAxisLabels is called twice here. One call is in the X margin pass. The other is in the Y margin pass, where it stops the Y margins from being narrower than the X axis end labels need. The comment after SetYAxesSides names the old method and needs updating too, so it does not point at something that no longer exists. These are private members of what looks like a partial class. Callers of ibiuf, ibiug, ibitz and the others in other files still need a search, as do any reflection or string lookups by member name. The matching renames in the render and grid files, such as RenderViewXY, PrepareAxesAndCheckLayout, RecalculateLayout and UpdateYAxisFormats, belong to the same effort.

No edge case changes, because no logic changes. Placement Off still gives every X axis top + 1. A non-empty stored format still makes the label format resolve return at once. Too large a segment index still clamps to the last one. The concern is missing a caller or leaving a stale name in a comment. The compiler catches the first. A search for the old identifiers catches the second.

The build is the main check. Beyond that, a test should fix the computed layout for a few representative views. One has a single X axis, one has stacked top and bottom X axes, one has left-then-right Y auto placement, and one has segmented Y axes. For each, the test should confirm that the margins and axis positions equal what the current code produces, so the renaming is shown to be purely cosmetic.